In the extension methods that build PLC property lists and property trees from an ADS symbol header, the local that holds the result of `GetTypeTree` is called `typeName`, but it is a type tree, not a name. Readers misread what gets passed to `OffsetTree`. The variable should be named after what it holds, with no change in behaviour, as part of a wider cleanup of misleading local names.

Both `GetTypes` and the `GetTypeTree(ITcAdsSymbol)` overload normalize the header into a split name and call `info.GetTypeTree(splittedname)`. They store the result in `typeName` and then pass it to `info.OffsetTree(..., 0)`. `GetTypes` flattens that via `Traverse`, `ToDictionary`, `FromTypeTreeNode` and an `OrderBy` on offset. The overload wraps it in a `PlcPropertyTree`. The name suggests a string, while the value is the tree that `OffsetTree` walks. That makes the code harder to reason about, especially next to a method that is itself called `GetTypeTree`. I'll rename the local to `typeTree` in both places. I won't change the type, add an explicit declaration, or inline the call: the var plus a descriptive name is enough and keeps the expressions intact.

This is a rename of locals only. The `ToDictionary` duplicate-key behaviour, the offset ordering and the starting offset of 0 all stay as they are. The same sweep renames vague names elsewhere, such as `obj`, `connectorFactory`, `iter` and `vv`/`vv2`, and those are equally behaviour-neutral. No new test is needed. Existing tests for `GetTypes` and the tree builder should still pass unchanged, and a successful build confirms no other references remain.